Every suspendable sequence method that writes its parameters back before suspending has to cast `context.SequenceParameters` to `object[]`. The resume proxies that read them back need the same cast. The property always holds an array, but its declared type does not say so. The result is a cluttered, repetitive pattern across base modules, function manager, parameter adapters and communication services. A wrong cast or wrong shape would only show up at run time. Callers should be able to index the parameters directly, with the compiler checking that they are an array. Runtime behaviour of suspend and resume should stay the same.

Right now each sequence implementation in this base-modules file ends its resume path the same way. It pushes its locals, if it has any, with `context.PushObject`, then writes its arguments back with `((object[])(context.SequenceParameters))[i] = value`. The arguments include `requestId`, `port`, `handle`, `targetTree`/`mirror`, `numOnlinePorts`/`numOfflinePorts`, `messageOnly`, `functionIdentifier`, and `functionName`/`parameters`. The matching proxies in the communication service read them back with `object[] parameters = (object[])context.SequenceParameters;`. They then unbox each slot by position, for example `(int)parameters[0]` and `(ConnectionHandle)parameters[1]`. The explicit cast is needed because the property is not declared as an array. Every writer and reader still treats it as `object[]`.

The root problem is a type that says less than the code relies on. Since the contract is "this is an `object[]` indexed by parameter position", I want the property on the sequence context declared as `object[]`. That part lives in the infrastructure, so I still need to look at the `SequenceContext` definition and everywhere that assigns to `SequenceParameters`. If any caller stores something other than an object array, typing the property will turn that into a compile error. That is useful, but each case needs a look before I count on a clean build.

Once the property is typed, the fix at each call site here is mechanical. The outer cast goes, leaving `context.SequenceParameters[0] = requestId;` and so on. I keep the writes themselves and their index order exactly as they are. The resume proxies depend on that positional layout, as the comments on the proxies say. I considered adding a small typed helper to get or set a parameter, but that would add a new pattern across many modules for no gain. Direct indexing on a correctly typed property is simpler and reads like the array it is. The per-slot unboxing casts on the read side stay, because the element type is still `object`.

The other modules change in the same sweep: function manager, FDT parameters adapter, the other base-module file, the device-model communication service proxies, and the device application module builder. Their casts come out for the same reason. I should also search for any remaining `(object[])` casts on `SequenceParameters` across the solution, so the cleanup is complete and no reviewer wonders why some sites kept the old form. Whether other projects consume the property is something I still need to check. Changing its declared type is a source-level change for every compile unit that touches it.

On edge cases: behaviour should not change as long as the stored value was already an `object[]`. The old cast was then just a no-op check, and indexing an out-of-range slot fails the same way before and after. One subtlety is array covariance. If some creator put a more specific array type such as `string[]` into the property, writing a boxed `int` into it would throw, but it would have thrown through the old cast too. I don't add a null guard, because the old code didn't have one either.

For verification, the build is the main check: every site compiles without the cast. Beyond that, a test should suspend and resume at least one sequence with several parameters. The `targetTree`/`mirror` pair or the connection request proxies are good candidates. The test should assert that the values read back on resume match what was written at each index. That pins down that the positional layout survives the suspend and resume cycle unchanged.